Several numeric tools give wrong answers in some cases. Definite integration is wrong when the interval does not split into a whole, even number of steps. The ODE solver can stop one node short of x кон: for x кон = 0,7 it does not reach the end. The minimum spanning tree gets the wrong weight when a graph has two opposite arcs between the same vertices. The results should be exact in these cases: ∫x² from 0 to 1,001, ∫x up to 0,0015, y(0,7) = e^0,7, and a tree weight of 3,5 for the sample graph. The existing UI tests should cover each case.

The solver computes its node count as (int)((x_end - x0) / h) + 1. In floating point, 0,7 / 0,001 comes out a hair under 700. The cast truncates it to 699, so the last node sits at 0,699 rather than 0,7, and tbYEnd reports y at the wrong point. Rounding the quotient instead of truncating it makes the grid end at the node nearest x_end, which for a step that divides the interval is exactly x_end. I prefer that to adding an epsilon, because an epsilon only moves the edge where the error appears. In the UI test I set tbXEnd to 0,7, solve, and compare tbYEnd with Math.Exp(0.7) to nine digits. With the old count the result would be off in the third decimal, so the test fails loudly before the fix. The existing case ending at 1 stays as it is.

The integration test already checks ∫x² from 0 to 3 = 9. That interval is presumably a clean multiple of the step. The failing shapes are an upper bound that leaves an odd number of nodes and a final partial panel. The integrator probably assumes pairs of equal panels, so the leftover piece is either dropped or weighted wrongly. I add b = 1,001 with the existing x² formula and expect 1,001³/3 to nine places. I also switch the formula to x with b = 0,0015 and expect 1,125E-6 to twelve places. A tiny interval like that shows any lost sliver plainly. The fix itself lives in the integration routine and still needs a look. The tests only pin down that these results are exact up to rounding.

For the graph I add a fifth edge, 2→1 with weight 0,5, opposite the existing 1→2 with weight 1. Treated as undirected connections, the cheapest tree over vertices 1–4 uses 0,5 + 2 + 1 = 3,5. Vertex 5 has no edges and adds nothing. So the tree must use only one arc per vertex pair, the cheaper one, and reject the other because it closes a cycle. I change the expected text to "Вес минимального остова: 3,5". A comma decimal belongs in that text, since tbResult is formatted in the current culture. After save and reopen, g.E.Count must now be 5. The opposite arc has to survive the file round trip as its own edge and must not be merged or dropped.

The shortest-path assertions remain earlier in the same test, and I keep them untouched. I still need to check them against the added 2→1 arc. A cheaper way back to vertex 1 should not change distances measured from vertex 1, but I will confirm the "1: ∞" prefix still holds.

Alongside these, the calculator tests gain cases for sinh in degree mode and for the standard-format output of negative numbers and zero, which the core changes in the same pass cover. Every new assertion uses comma decimals in its inputs, as the rest of the suite does.